The balloon notification is scheduled in GameOverCommand and cancelled in RewardPatchBalloonCommand. Each file uses its own bare "10 +" id offset. If one file changes or another notification type takes ids near 10, they can collide or drift apart, and cancelling stops working. We want one shared, named id base.

Today GameOverCommand schedules the balloon's pending local notification with id 10 plus Balloon.CurrentBalloon.Id. The comment says the offset keeps one pending notification per balloon. RewardPatchBalloonCommand cancels with the same 10 plus id expression. The two only match because the same literal is typed in both files, and nothing reserves that id range against other notification kinds. Other scheduled notifications may pick overlapping numbers, and that is worth checking.

I'll add a shared constants holder, NotificationConsts, with a BALLONS base. Both call sites will use it, so scheduling and cancelling cannot drift apart. The misspelling is odd, but it must match wherever the constant is defined. The base value should probably stay 10 so notifications already scheduled on devices can still be cancelled. Other notification ids are worth moving onto the same constants. A test should check that the scheduled and cancelled ids are equal for a given balloon id.